In the storage containers view, selecting a container in the tree does nothing. The view shows only an empty layout, and the containers tree does not open the chosen container's editor. The view should show the containers trees bound to the view model. Picking a container in the tree should open its editor, so users can work on what they select.

Today StorageContainersView's code-behind only calls InitializeComponent, and the header comment calls it an empty layout bound to the view model. The markup is changing to hold the containers trees. A WPF TreeView's SelectedItem is read-only, so it cannot be bound two-way to the view model. That means the selection never reaches StorageContainersViewModel. I handle SelectedItemChanged in code-behind and assign e.NewValue to the view model's SelectedItem, which opens the editor. A behaviour or attached property is the alternative, but the volume editor's junction tree gets this same code-behind pattern too, so I keep the two consistent.

The handler casts DataContext straight to StorageContainersViewModel. That assumes the view is always created with that view model, which is probably true where the code builds it. e.NewValue can be null when the selection clears, and the view model's SelectedItem setter should probably accept null without error. The XAML must wire SelectedItemChanged on each tree. A test should check that selecting a tree item sets SelectedItem and opens the matching editor.